The generated interop wrappers for the geometry editor name their native error out-parameter `nativeError0`. The name is opaque and the trailing index means nothing to a reader. The wanted outcome is a descriptive name, applied uniformly across every wrapper, so the generated code is easier to read and review.

Each property getter in these wrappers declares a local `IntPtr` called `nativeError0`. The getter passes its address to the native call and hands it to `InteropTrace.Log.EndNativeCall`. After `GC.KeepAlive(this)` it passes it to `CheckError`. The "0" suffix is unclear: each getter makes only one native call, so there is no second error slot for it to tell apart. I'll rename the local to `errorHandle` and keep everything else the same. That includes the order of tracing, KeepAlive, error check and return, and the null handling of `PrivateCreateFromHandle` when the native handle is zero.

This is a rename only, so it has to be consistent. The same rename is needed in the other geometry editor wrappers: Part, MidVertex, and Element, including the static type-dispatch path that checks the error before its switch. It is probably also needed in whatever template emits these wrappers. Otherwise regeneration reintroduces the old name. Existing tests should pass unchanged. A build plus a check that a failing native call still throws through `CheckError` is enough.